SubscribeActivity's completion callback no longer builds. It still expects the subscription manager to return the old subscription-create result type, and it reads node and result data through property names that are gone. The subscribe path needs to compile again against the reworked subscription and node types, and it must still report the status, node and subscription id as before.

Today the callback that finishes the subscription declares a SubscriptionCreateResult as a default instance. It fills that instance from _subscriptionManager.EndCreateSubscription and reads si.Status and si.SubscriptionId. It builds the Node from _node.Id. The subscription rework changes this: the registry is now keyed by NodeKey, and EventItem now carries an AsyncResult<StatusSubscription>. So EndCreateSubscription probably returns StatusSubscription now. It exposes GetStatus() and GetSubscriptionId(), not properties, and the node exposes NodeId. InvokeActionActivity is being updated the same way, with ActionStatusSnapshot, GetStatus and m_actionObject.NodeId.

I'll keep the structure exactly as it is and only swap the types and member calls. The default-constructed instance still matters, because the comment notes si's id is read even when EndCreateSubscription throws StatusException. I still need to check that StatusSubscription has a public parameterless constructor and that its default GetSubscriptionId() behaves sensibly. A test should cover two paths. In the success path, the result carries the returned status and subscription id. In the failure path, a thrown StatusException yields the exception status and the default id.